The test workplace database should match a real deployment, which has a built-in "Администраторы" group alongside the built-in "Администратор" user. Today a fresh test session contains no groups at all, so group-related behaviour is tested against an unrealistic, empty state. Sessions should start with that administrators group, and the admin list tests should reflect it.

The groups check in EachItemOpensItsListFromTheServer inserts "Экономисты" with ID 1 and reads only Rows[0]["Name"] from the groups grid. That works only because the session starts with no groups. I plan to seed WorkplaceSession with an "Администраторы" group, probably at ID 1 and probably tied to the Administrator user, the same way the users list already starts with "Администратор" before the current user. Once that seed exists, inserting a test group with ID 1 would collide, so the test group moves to ID 2.

Checking only the first row would then see "Администраторы" and fail, or pass for the wrong reason. I will compare the whole column in order, the same way the users assertion does with Rows.Cast<DataRow>().Select. That pins down both the seeded group and the inserted one. Other tests that insert into Groups with ID 1, or that count groups, still need a look, because they may collide with the seed or now see one extra row.